In the material input form, the "Calcestruzzo" tab mixes the shaft concrete with the foundation concrete and its "Calcestruzzo proprio della fondazione" checkbox. Steel sits alone on a separate "Acciaio" tab. Users want the shaft concrete and the steel (with the related data) together on the first tab. The foundation concrete and its checkbox should move to a second tab titled "Calcestruzzo FONDAZIONE", so the foundation material is clearly separate. Also, the steel strains "eps yd" and "eps ud" should show four decimals, like "eps cu2", so small strain values are readable.

Right now the form builds a TabControl with two pages. TabPage1, "Calcestruzzo", holds Label94, Panel1 with the shaft concrete table, Panel3 for the foundation concrete, and the cb_cls_usa_fnd checkbox. TabPage2, "Acciaio", holds Panel4 and Panel5. The steel table built on Panel5 lives there. Panel4 probably carries the tie-rod data, since the intended grouping speaks of "acciaio e tiranti". So the user gets the foundation concrete on the concrete page and has to switch tabs to see the steel that works with the shaft concrete. That grouping is the complaint.

The simplest fix is to re-parent the existing panels rather than build new controls. Panel3 and cb_cls_usa_fnd go onto TabPage2, which I retitle "Calcestruzzo FONDAZIONE". Panel4 and Panel5 go onto TabPage1. I keep every field, handler and table-building call as they are; only the container changes. I could add a third tab instead, but the request is for the two-page split, and creating Panel4/Panel5 next to Panel3 keeps the page setup in one place. I will move their creation up so all the page wiring sits together. The later `Tabella(Panel5, ...)` call still finds Panel5 already created. I also update the comment above the TabControl to describe the new split.

Order matters because every control here uses DockStyle.Top. With WinForms docking, the control added last ends up topmost. On TabPage1 I add Panel4, Panel5, Panel1, then Label94. That should give the "- CALCESTRUZZO -" header first, then the concrete table, then steel, then Panel4. On TabPage2 I add Panel3 before the checkbox, so the checkbox sits above the panel it governs. I should confirm this visually. Both pages keep AutoScroll = true, which matters more now that the first page is taller.

The second part is display precision. `c_acc_NTC_SLU_epsilonYd` and `c_acc_NTC_SLU_epsilonUd` are created with default options. The concrete `c_cls_NTC_SLU_epsilonCu2_fnd` already sets `NumOpzioni.Decimali = 4`. Steel strains are small numbers, so the default probably rounds away meaningful digits. I set four decimals on both, right after creating each field, matching the existing pattern.

For edge cases, cb_cls_usa_fnd_CheckedChanged probably enables or disables Panel3's fields. That logic does not depend on which page hosts them, but I should check it doesn't touch TabPage1 or TabPage2 directly. Other code might select TabPage2 to show steel errors, or use the page index to mean "steel". I need to search for that, because after the move it would land on the foundation page. Nothing else in this file should need changing.

A test or manual check should confirm these points. TabPage1 is titled "Calcestruzzo" and contains Label94, Panel1, Panel4 and Panel5. TabPage2 is titled "Calcestruzzo FONDAZIONE" and contains Panel3 and cb_cls_usa_fnd. Toggling the checkbox still updates the foundation fields. The "eps yd" and "eps ud" fields report Decimali of 4 and show values like 0.0019 without losing digits.